Two problems with the scheduled-task installer. First, the repetition interval the user enters is ignored: the task always repeats every 5 minutes. Second, when no Windows account is chosen, the log says the task is registered as LOCAL SYSTEM, but it is registered with the default principal and may only run while someone is logged on. The configured interval should be honoured, and the task should really run as SYSTEM.

In the validation routine, `interval` starts at the hard-coded value 5 instead of being read from `parametres.Interval`, so whatever the user typed is dropped. The fallback that sets it to 5 can then only ever confirm that constant. At the end, the method builds a new `ParametersTaskInstaller` and assigns it to `parametres`. That probably only rebinds the local reference, so the caller's object never sees the validated values. My fix is to seed `interval` from `parametres.Interval`, keep the existing fallback to 5, and write the result back into the same object with `parametres.Interval = interval`, rather than constructing a replacement. I still need to check that `Interval` has a public setter and that callers read it from the object they passed in.

In the non-Windows-account branch, `RegisterTaskDefinition(taskName, tsd)` uses the definition's default principal, not SYSTEM, even though the log line claims LOCAL SYSTEM. I'll register with `TaskCreation.CreateOrUpdate`, user "SYSTEM", no password and `TaskLogonType.ServiceAccount`, so the task runs whether or not anyone is logged on. I'll also update the comment. Using CreateOrUpdate keeps reinstalls working. Tests should check three things: a valid user interval survives validation, an unacceptable one falls back to 5, and a task installed without credentials has SYSTEM as its principal.